When the collector service is running but has never initialised, collstatus can report 0 if the mapping recorded no error. Callers then read this as "running and initialised". In that case it should return a non-zero failure code so callers are not misled.

Right now collstatus returns 0 for a running, initialised collector. When the header shows sample_interval == 0, meaning the service never initialised, it returns m.Lasterr, the mapping error. The doc comment treats 0 as the success value. But if getipchdr read a header without setting an error, Lasterr is probably still 0, so "not initialised" comes back as success. Callers that check for 0 then can't tell the two states apart.

I want to keep passing through a real mapping error when there is one, because it carries information. When Lasterr is 0 I fall back to -1, which the method already uses for "not running or cannot be queried". I'm not adding a new code because callers probably only handle 0 and -1 today. The doc comment needs to say this too. A test should pin down two things: a zero sample_interval with no recorded error returns -1, and with a nonzero Lasterr that value still comes back.